Calling Equals with null on any of the generic Right classes throws a NullReferenceException instead of returning false. This breaks the usual .NET contract that x.Equals(null) is false. It also makes null checks, collection lookups and comparisons against possibly-missing rights crash. Every right type's Equals override should treat null as simply unequal, across all the generic arities.

Every Equals override in the Right family starts by comparing obj.GetType() with GetType(). When obj is null, that dereference throws before any other check runs. The comments even say so: a null obj throws here instead of returning false. After that first check the code tests whether obj is a Right with matching generic arguments, using an is-check, and returns false if it is not. A null obj would fail that check too. So the only fault is the unguarded GetType call.

The smallest fix is to use null-conditional access, obj?.GetType(). For null this yields a null Type, which never equals this instance's non-null runtime type. Control then falls through to the is-check, and that returns false for null. I prefer this to adding a separate early null return to each override, because it keeps the existing flow unchanged. The same pattern sits in several classes across other files, and each needs the same change with its comment updated. I probably also want to check that GetHashCode and any == operators do not have the same problem. Tests should check that Equals(null) returns false for each arity, and that same-type equality still returns true.